The abstract base for deferred report steps is named FloorFunction. That name does not describe what the type is, and it sits awkwardly beside TDeferredActionList and TDeferredActionComparer, which hold and order it. Give it a name that matches its role, and update every use across the report code.

Today the base class of steps that run after a band is filled is called FloorFunction. TDeferredActionList stores a List of them, and TDeferredActionComparer sorts them. The subclasses (CV_ptrtype, JTokenWriter, MixFixture, TRangeAction) derive from it, and the ImgDelete case creates one directly. Because the name fits neither its role nor its companions, readers have to guess what it means. I'm renaming it to TDeferredAction to match the list and comparer, rather than renaming those two to fit the odd name.

This is a pure rename: constructor, base lists, casts, locals and generics. In this file that covers the BsonObjectId constructor's gDetails and gGrps parameters and the list parameter of FillDetailRelationList. Its foreach still iterates ArgModel, so I should check that the enumeration type still fits. No behaviour changes. The real check is a clean build with no remaining references to FloorFunction, plus the existing report tests passing unchanged.